When the engine connects, or when an asset is opened while an engine is already connected, the editor does not fetch the engine's current copy of that asset. It only reacts to data the engine happens to send, and it expects that data to begin with a file name. The editor should ask the engine for the open asset by itself, load the reply into the asset, and refresh the property rows. If the reply cannot be read, the editor should report an error in the output instead of ignoring it silently. The goal is that the editor shows what the engine is actually running.

Right now `EngineInterface_BinaryMessageReceived` waits for a `GetSerializedData` message that carries a uint32 length, a UTF-8 file name and then the object's bytes. It rejects payloads shorter than 4 bytes or with a bad length, and logs "Engine sent ..." with the name. If the name matches `EngineFileName` (case-insensitive), it copies the remaining bytes into `mAsset` and updates the form. Nothing in the editor ever asks for this data. `EngineInterface_OnConnected` only logs "Engine connected", and opening an asset does nothing with the engine. So the engine's copy arrives only when the engine sends it unprompted. A failed `ImportFromBinaryBytes` is also skipped without any message.

I want the editor to ask for the data itself, through `EngineInterface.GetSerializedClass(EngineFileName)`. I'll put that call in one small helper and call it from two places: the connected handler, and the end of the open path right after "Opened ...". The helper does nothing unless an asset is open, it has a file name (a new, unsaved asset has none), and `NumActiveConnections > 0`. Because the editor now asks for one specific asset, the reply no longer needs to name it. I'll treat `e.Data` as the object bytes alone and drop the length and name parsing, which also lets me remove the unused `System.Text` import. I'm assuming the engine answers `GetSerializedClass` with bare object bytes. That needs checking against the engine side before I rely on it. Keeping the name prefix and still matching on it would be more defensive, but it would be redundant with a request-and-reply flow.

Edge cases: a reply can arrive after the asset has been closed, so the handler returns early when `mAsset` is null. The properties window may have no root, so the form update stays guarded. If the import fails, I log an error naming the file and return, and on success I log an information line. One risk remains: a slow reply to an earlier request could land on a different asset that was opened in the meantime. Without the name that can't be detected here, so I'll keep that in mind.

Tests should cover these cases. Opening an asset with an engine connected sends exactly one request for the right name. No request is sent when there is no connection or no file name. A valid reply updates both the asset and the property rows. Unreadable bytes produce the error message.